The gameplay and services tests hard-code the game's numbers. They assume 20 as the level count and 500 as the coin cost of skipping a level. The game already exposes these values as settings. If the level count or the skip price changes, these tests break or start checking the wrong thing, even though the game is behaving correctly. The tests should follow the game's configured total level count and skip cost, so they stay valid when those settings are tuned. The region holding the odd-case tests should also have a clear, descriptive name.

Several tests in GameplayTests launch or play with the unlocked level forced to 20. UnlockingNeverPassesTheLastLevelNorGoesBack then asserts that the unlocked level and the selected level stay at 20. MissionShowsTaskPictureAndGoalOfEachLevelTypeAndOkStartsPlay, UnlockingNeverPassesTheLastLevelNorGoesBack and SkippingTheLastLevelLandsOnLevelOne all do this. The skip-purchase test checks that the coin total drops by exactly 500. In ServicesTests, the level-select icons are gathered with Enumerable.Range(1, 20), and the all-levels purchase is expected to set the unlocked level to 20. Each of these literals stands for a game setting: GlobalVariables._iTotalLevel for the level count and GlobalVariables._iCoinsRequiredForSkip for the skip cost.

The trouble is that the tests duplicate configuration instead of reading it. If the designers change the level count, "unlock to 20" no longer means "unlock everything". UnlockingNeverPassesTheLastLevelNorGoesBack would then no longer exercise the last level at all. SkippingTheLastLevelLandsOnLevelOne would skip some middle level and fail for the wrong reason, or pass by accident. The same drift applies to the 500-coin check.

One option is a test-local constant, but that only moves the duplication into the tests. Reading the game's own fields ties each assertion to the value the game actually uses. That is the real intent behind "last level" and "skip cost". I'm using the existing GlobalVariables fields rather than adding anything new.

Some numbers stay literal on purpose. The 600 coins given before skipping the last level is setup: it only needs to cover the skip cost, not equal it. Level 3 in the skip test, the 3 visible icons, level 4 in PlayLevel(4), and the "swipe 15" step are also outside this cleanup. Whether 600 and the swipe still work if the settings grow needs a look. If the skip cost ever rises above 600, that setup would fail, so it could later be derived from the skip cost, but I'm leaving it alone here. The GameObject.Find("Level" + i) lookup in ServicesTests now depends on the scene having one icon per configured level, which is exactly the invariant I want to hold.

I'm also renaming the "Mends" region to "Edge cases". It holds TimeBonusOf150ShowsOneStar and SkippingTheLastLevelLandsOnLevelOne, and the old name does not describe them.

After the change, the tests should still pin down the same behaviour, stated in terms of configuration. Unlocking clamps at the total level count and never goes backward. Choosing Next on the final level keeps the selection at the last level. Skipping the last level returns to LevelSelectScene. The skip deducts exactly the configured cost. Buying all levels unlocks every configured level and grants ACH_3. A quick run of both files should confirm nothing else depended on the literal 20.